When a table's colors are set, the main and side parts take the new tint, but the shadow part does not. It keeps its old color and any pending transition. The shadow should take the requested shadow color immediately and stay in step with the other two parts.

The color-setting method applies `color` to `_cb[0]` and `side_color` to `_cb[1]` through `SetOverall` with the MUL operation. It then records each as the current color and resets its change target to `Color.black`. A `shdw_color` value is evidently available in the method (probably a parameter), and `_now_shdw_color` and `_chg_shdw_color` are fields alongside the main and side ones. Still, the shadow part `_cb[2]` is never tinted and its tracking fields are never updated. So the shadow shows a stale color, and any later fade logic probably starts from the wrong value.

I'll follow the existing per-part pattern rather than loop over the three parts, because each part already has its own named pair of now/chg fields. For the shadow, I call `SetOverall` on `_cb[2]` with MUL and `shdw_color`, store it in `_now_shdw_color`, and clear `_chg_shdw_color` to black. I still need to check that `_cb` always has at least three entries here; otherwise index 2 fails. A test should set distinct colors and assert that the shadow's tint and now/chg fields match, the same as for the side part.